The root "Anchor" object only gives access to the main menu controller. The boot sequence and other screens also need shared game data, a resource downloader and cache cleanup reachable from one known place. Without that, booting and downloading resources cannot work.

Right now ObjectManager's Awake sets Instance, MainAnchor and sceneCon, always from GetComponent<scene_Controller>(). The scene controller is growing into the boot driver: it checks the user, loads user data and master data, and runs a version check. Other controllers, like the master re-get and the downloader that queues CDN files, need a single hub that holds the data store, the downloader and the duplicate-file cleaner. I'll have Awake add DataManager and DeleteDupFile to the anchor. I'll put the downloader on its own child object named "00_DownLoader" so its coroutines and name stay separate from the anchor.

scene_Controller's own Awake may register itself into ObjectManager.Instance.sceneCon. The order of Awake calls is not fixed, so I'll only look up the component when sceneCon is still null, and never overwrite one that is already set. Tests create an "Anchor" with ObjectManager directly. They should check that Instance exists, the child downloader is created, and sceneCon is kept.